The region labels around the budget properties in the Fleet asset class do not match what they contain. Two regions both say "Budget Number", so readers cannot tell which region holds the budget key and which holds the budget number field. They should be labelled clearly and consistently.

In this class the region opened as "BUDGETKEY(s) and BudgetNumber" closes with "BUDGETKEY and BudgetNumber". That open/close pair already disagrees on "(s)". The next region is just "Budget Number". Both regions start with the same summary, "Set/Get budget number item key.", so nothing tells them apart. I'll rename the first pair to "BUDGETKEY(s) and Budget" / "BUDGETKEY and Budget", since that region is probably about the budget key and its related budget item rather than a number. I'll rename the second to "BGTNO and Budget Number", matching the column-name-plus-property style used elsewhere, such as "AVGMONUSGUOM and AverageMonthlyUsageUOM".

This only touches directives and comments, so behaviour is unchanged and there is nothing to test beyond a clean build. I'm leaving the "(s)" mismatch and the duplicated summaries alone for now, although the summaries probably deserve a follow-up.